On the blotter, the "show affected symbols" action does nothing for broker news cards, economic calendar cards and the broker message HTML detail screens. Tapping it should list the relevant symbols: the message's symbol, or the symbols of the event's currency.

Right now ShowAffectedSymbolsHtmlViewModel builds its own ShowAffectedSymbolsCommand as a MobileCommand with a null action. The same placeholder sits on BrokerNewsAffectedSymbolsItemViewModel and EconomicCalendarItemViewModel, where the doc comments say the affected symbols screen is "not made yet". So the button is bound but inert. The view model has no navigation or symbol services, so it can't build a working command itself. Rather than pass those services in, I'll take the command as a constructor parameter, the way ShowDetailsCommand is already handled, and let BlotterItemViewModelFactory build it. The factory is now getting SymbolOverviewServices, which probably supplies what the symbol list needs.

With this, the Mobile.ViewModels.Commands using goes away, and the get-only property loses its initializer and is set in the constructor. CreateOrderHtmlViewModel has to accept the command and pass it to the base class. Every place that constructs these detail view models also needs a look, so none is left calling the old one-argument constructor. A test should check that the injected command is the one the property exposes, and that the factory wires a command that really acts rather than the old null placeholder.